After a round ends, the game-over screen is supposed to send the final score to the leaderboard once. Right now the guard around that upload never turns itself off. The score should be submitted exactly once for each finished game, not repeatedly.

In the game-over GUI code, the `if(haveUpLoadScore)` block sets `haveUpLoadScore` to true again before calling `upLoadScore()`. Once the flag is true it stays true, and because that GUI code runs every frame while the window is open, the score is probably re-submitted on every frame. The flag is never cleared.

I'll make it a one-shot latch. The block clears the flag before calling `upLoadScore()`. The routine that ends the round (it sets `Time.timeScale` to 0, clears `isSlowIng` and sets `WindowSwitch`) arms it. That keeps the upload inside the GUI path where it already lives, and it re-arms for every new game-over, so a second round still submits its own score. I still need to check where else `haveUpLoadScore` is initialised or set, so nothing arms it too early. A test should let a limited-mode round run out on the clock and then count the "submitted" log messages, expecting exactly one submission and the game-over state.